Rolling back this migration fails today. Its Down script puts "GO" on the same line as each DELETE, which SQL Server does not accept as a batch separator. It also removes the parent ServerService row 100002 before the ServiceAction rows that probably still reference it. Down should remove the seeded rows cleanly, so the migration can be reverted.

Right now Down builds one string in which every DELETE ends in " GO" on the same line, for example "WHERE ID = 100002 GO". GO only works as a batch separator when it stands on a line of its own, so here it either ends up read as part of the statement or stops the script from splitting into batches. The order is also wrong: it deletes ServerService 100002 first, then ServiceAction rows 100001, 100002, 100003 and 100005. If those actions point at that service, the first delete hits the foreign key.

I'll put each statement on its own line with "\r\nGO\r\n" after it, and leave the final GO without the trailing newline. I'll move the ServerService delete to the end so the children go before the parent. I could split the script into separate Sql calls, as another migration does, but one string with proper separators keeps the current shape and matches how the other Down methods are being fixed. The same inline-GO pattern appears in several other migrations, and at least one has the parent-before-child order too. Those are being corrected alongside this one, and the rest should be searched for. A test should generate the down script and check two things: no "GO" sits on a line with other text, and every ServiceAction delete comes before its ServerService delete.